The report windows (payments, items, internet sessions, internet payments and others) each carry their own copy of the same form: the grey period header, the report viewer, the load routine that fills it or shows the "no data" message, the period and booth filters, and the query runner. Any fix or layout tweak has to be made several times, and the copies drift. I want one shared report window behaviour that each report reuses, with each report keeping only its own query and criteria. What users see must not change: titles, period display, filters and the empty-result message.

Today PaymentsReportView is a plain Form that builds everything itself. InitializeComponent lays out a LightGray panel holding the "Report Duration", From and To labels plus a red message label, with a ReportViewer under it bound through a BindingSource to a data source named "tblPayments". On Load it sets the title from the "Payments" and "Report" tags, localizes the labels, formats the period, runs GetReportTable, and either binds a DataView and refreshes the viewer or shows the "Message" text and clears it, logging any exception. GetReportTable builds SQL with "?" placeholders, and the same class also holds DateFilter, BoothFilter, SetDateToAndFrom and the OleDb fill code. OthersReportView, DataReportView and DataPaymentReport repeat this almost line for line, differing only in the data source name, the title tags, the criteria fields and the query.

The cause is simply that nothing is shared, so I am pulling all of it into a ReportView base form. The constructor takes the data source name and one or more title tags: PaymentsReportView passes "tblPayments", "Payments", "Report", DataPaymentReport passes "tblTransactions", "internet", "Payments", and OthersReportView and DataReportView each pass a single tag. GetReportTable becomes a protected abstract-style override. The base keeps m_strTimeFrom and m_strTimeTo, so openers can still set them before ShowDialog, and it provides DateFilter, BoothFilter and a Fill(strSql, sqlParams) that connects, binds each parameter in order, fills a table under the right name and disconnects.

I considered pulling only the SQL helpers into a static class, but that would still leave the designer layout and load logic duplicated in every report. A base form removes both at once. BoothFilter used to read m_BoothName directly. Not every subclass needs to expose the booth the same way, so I am passing the booth name as an argument, and the base does not own a field that belongs to the individual report. m_UserName, m_BoothName and m_nReportType stay on PaymentsReportView.

The edge cases have to come across exactly. DateFilter must add no condition when From equals the localized "AllPrevious" text. Otherwise it adds a ">= ? AND <= ?" pair and pushes both dates, in that order, before any later parameter. BoothFilter must treat "--Choose--" or an empty name as every booth, and otherwise compare against the ID that CBooth resolves. SetDateToAndFrom keeps "AllPrevious" as written and shows real dates as "MMMM dd, yyyy hh:mm:ss tt", swallowing parse failures as before. An empty result must still show the "Message" text rather than a blank viewer.

The other report classes need the same treatment, including swapping their usings. Where a report previously gave its string fields defaults, I need to check that every opener still sets them before the booth or user filters read them. I also still need to check that each report's local report definition is attached the same way it was in each form's designer code, since the base viewer is now shared.

A test should open the payments report with "AllPrevious" and confirm there is no date condition and that parameter order matches the placeholders. It should then pick a booth and a user name and check that the rows are restricted to them. With a filter that returns nothing, the message label should be set and the viewer cleared. Finally, the title should read the localized "Payments Report".